The scene builders repeat the same wiring over and over. Every component that takes one sprite per set gets its ten fields assigned by hand. Every button manager's animator controllers are filled in one field at a time. The level detail panel is built line for line in both level scenes, and the two board scenes each rebuild the same first-play panel, tools, buy panels and rating panel. Copies drift apart, and adding a field means editing every scene. Each of these pieces should be built in one place, so scenes stay consistent and short.

Today the shared builder class offers only the low-level pieces (Obj, Panel, Label, Button, Picture, Bilingual, Audio, SpriteSets). It also has a CommentPanel helper that takes two callbacks and returns the rating panel, so every caller still has to store it on its own manager. Everything above that level is written out in each scene. LevelChoiceScene assigns spriteOfSeKuai through spriteOfZiRan from the sets array one line each, and it builds the level panel's titles, goal, time, block count and both picture rows inline. MainScene creates five RuntimeAnimatorController fields by hand. The board scenes presumably duplicate their tool and purchase UI in the same way.

The cause is that these components are separate script types with no common base, even where their fields share names. The board scenes' button managers, the level detail components and the picture holders only line up by member name. I don't want to add interfaces or base classes to the game scripts just so the scene builder can reuse code. The builder should fill fields the way the inspector would, without reshaping the runtime code. So I'll use reflection where the field set follows a naming rule: the per-set fields are a prefix plus each entry of SetNames, and I'll pick animator controllers and audio sources by field type. I'll use dynamic where the members are known by name but not by type. For the shared tool panels that means every button callback becomes a lambda calling through the dynamic receiver. That replaces the old CommentPanel and its explicit callbacks, because the same helper now also stores the rating panel on the manager.

Edge cases matter here. A misspelled or missing per-set field makes GetField return null, which throws at build time. I'd rather have that loud failure than a silently empty field. PerSet walks SetNames.Length, so the sets array must have at least that many entries. The type filters in the animation and audio helpers only see public fields whose declared type is exactly RuntimeAnimatorController or AudioSource. The audio helper puts every source on the controller's own object, so it must not be used where sources live on different objects. MainScene's BGSource sits on the music object and buttonSource on managers, so that stays manual. dynamic needs the C# runtime binder available in the build, which I should check. A misnamed member through dynamic only fails at run time, so the tests have to exercise it.

The board pieces get the same treatment. The controller helper makes the board object with a BoxCollider2D left disabled until play enables it, and gives the game script its star, line and add-point-text prefabs. The grid helper places the root at (-6, -8, 0) and gives the grid its light and dark sprites and the cell prefab. The level detail helper takes the detail component, the component holding the picture rows, and the panel, and it builds 7 single and 8 double pictures, all hidden.

Elsewhere, LevelChoiceScene and MainScene switch to the helpers, and LevelChoiceScene no longer needs System.Linq. Any caller of CommentPanel, probably the board scenes, has to move to the shared tools helper and stop assigning commentUI and the buy panels itself. The level scene that mirrors LevelChoiceScene should call the detail helper too.

A test should build each scene and check the results. All ten per-set fields must be non-null and in SetNames order. Every animator controller field must be filled. The level panel must have its two titles tagged Chinese and English, 7 and 8 hidden pictures, and its goal, time and blocks objects each carrying a label. The rating, buy and tool buttons must invoke the expected manager methods, and the board collider must start disabled.